In the code that builds the download menu items, the result of looking for "/d/" in an app's Url sits in a variable called `k1`. The name says nothing, and it looks like a loop index next to `j` and `k`. It should get a descriptive name, with behaviour unchanged.

Right now `k1` holds `DsApps[k].Url.IndexOf("/d/")`. The only thing the following condition uses it for is a check of `k1 >= 0` together with `DsApps[k].ProductURL != ""` to choose whether the menu item's Tag becomes ProductURL or Url. The comments already explain that -1 means no "/d/" segment. But the name `k1` reads like another counter beside `j` and `k`, so anyone reading the condition has to go back and find what it holds. Naming it `downloadPathIndex` makes the condition readable without that trip. I'm keeping it as an index compared against zero instead of changing it to a bool built with Contains. That way the comment about IndexOf returning -1 stays accurate and the logic stays exactly as it is.

This is a purely local rename, so nothing else should need to change. Any test should confirm the Tag choice is unchanged in three cases: a Url with "/d/" and a non-empty ProductURL gives ProductURL; a Url without "/d/" gives Url; an empty ProductURL gives Url.